The field descriptors for the ClientConfigurationLicenses system table now use the column spellings ConfigurationID, UserID and LicenseID. This server-setup action still uses the older Id-suffixed names. It needs to use the current names so the project builds again. It must keep reading and rewriting the same three columns in the same order as before.

Run builds a select on SystemTables.ClientConfigurationLicenses with three fields: configuration, user and license, in that order. It reads them into LicenseInfo entries. Later it empties the table and refills it through an InsertMultipleRowsQueryBuilder, adding configuration, license and user in that order. The descriptor members it refers to, ConfigurationId, UserId and LicenseId, are probably no longer defined, because the table's field definitions now spell them with an uppercase ID. The Settings action in the same namespace is being moved to Guid, FolderGUID, ObjectID, InterfaceID and Data in the same way, so this looks like one consistent renaming of system-table fields.

The fix is a pure rename of references. I keep the field order in both the select and the insert exactly as it is, because the reader and the row values are probably matched by position. Swapping the user and license fields would silently put user IDs where license IDs belong. I also leave the builder arguments 9 and 4 and the delete-then-insert flow alone. The only test needed is that the action still round-trips existing rows into the same columns with identical values.